Several tests make scratch folders under the system temp path with cryptic prefixes such as "sge-nf11-". Anyone who finds leftover folders in temp cannot tell which test suite made them. Each prefix should name the suite's subject in readable words.

This test writes a tiny shell script, "visor", into a folder built from the temp path plus "sge-nf11-" and the class's random sufixo. The script echoes its first argument into "visto.txt" so the test can see which file the report path tried to show. The folder name is the only trace the test leaves if cleanup fails, and "nf11" says nothing about where it came from. I rename the prefix to "sge-notas-saida-selecoes-", which matches what this test covers: notas fiscais de saída chosen through selections. The same renaming goes on in the other suites, each getting an "sge-" prefix that mostly describes its subject; the empty application path in the ticket suite becomes "sge-pasta-vazia".

Only the literal changes. The sufixo still keeps folders unique between runs, and the directory creation, the script and the seeded nota and item stay as they are. No other test should depend on the old "nf11" name, though a quick search for it is worth doing. There is nothing new to test. The existing assertions keep working because they build their paths from the same variable.